In the micro entities' profit and loss grid, editing a value should recalculate the dependent totals. Today a total that has a rule with no source row gives the wrong sum or stops the recalculation. A total should be summed only from its rules that have a source row, so that the totals shown and saved stay correct.

When a value column is edited, the profit and loss recalculation walks callaza_i_dtValuesPVZS. It looks for rules whose column 4 (the source row) matches the edited row, and records each dependent row from column 2. It then sums that dependent row by looping over callaza_i_dtValuesPVZS a second time and matching column 2. The full rule list can hold a rule of the total with an empty source row, so the summing loop runs into a rule that refers to no row. That probably breaks the sum or halts the recalculation.

callaza_i_dtValuesVZS is the form's view of the rules that do have a source row. I keep the full list for finding dependants and switch only the inner summing loop to that view. Filtering empty sources inline would duplicate what the view already gives. The income form has the same pattern and needs the same switch. I also update the comments in both places. A test should give row 3 = row 1 + row 2 plus a rule of row 3 with an empty source, edit row 1, and check that row 3 holds the expected total.